Batch-setting a standard on a quote (批量设置标准 on the quote card) appears to work: after the card refreshes, every line shows the chosen standard. But the user still has to save the card, and the save writes every line back from the grid. The grid holds the standard as a combined "id|id|name" value, so after saving, the lines probably no longer carry the plain standard ID, or the save reports an error. After saving, each line should hold exactly the chosen standard ID, and the save should finish without a message.

The existing test opens the dialog, posts txtPLSZAll and txtPLSZBZID to the card with btnRefreshPLTZBZ, then checks that each line's XLXSBJDMX_XLBZID equals the standard. That only covers the refresh. It never covers the save, which is the step a user actually performs next. The grid column for the standard probably carries the display form "id|id|name" and not the bare ID. If the save copies that cell straight into XLXSBJDMX_XLBZID, the stored value becomes the combined string, or the save fails. The refresh-only test cannot see either outcome.

My fix belongs in the card's save path. Whatever reads the grid's standard cell should take only the ID part before writing the line, so the column gets the real XLBZ_XLBZID. I'd rather split the value where the grid is read back than change what the grid holds, because the combined form probably still serves the display and the lookup. I still need to check whether other grid columns use the same "id|id|name" shape and go through the same write-back, and whether an empty cell or a value with no separator has to pass through unchanged.

For the test, a save needs more than the quote itself: the save probably validates the quote's category, price list and sales unit. So the test seeds an XLXSBJFL row, an XLXSJGB row and a GS row, all keyed by the unique standard prefix, and points the XLXSBJD row at them. After the refresh it posts btnSave and asserts that card.Message() is empty, so a failed save shows up as a failure. The existing loop then confirms that every line's XLBZID, trimmed, equals the standard, and now that check runs after the save.